The test methods in the enemy test class carry numeric prefixes such as J16_ through J22_, and the sibling test classes for the menu, the level and the other scenes use the same J-numbering scheme. These prefixes add noise to the test names and say nothing about behaviour. They also repeat, as J23_ does twice. We want every test named only by the behaviour it checks, for example el_esqueleto_patrulla_y_muere, so test reports read clearly and do not depend on a numbering that drifts out of date.

Right now every [Fact] in PruebasEnemigos starts with a J-number: J16_el_esqueleto_patrulla_y_muere, J17_el_ghoul_persigue_y_muere, and so on up to J22_Boss_IA_ataca_cada_segundo_y_quita_una_vida_cada_dos_golpes. The numbers carry no meaning the descriptive part doesn't already give. They are also not unique: PruebasOtrasEscenas has two methods starting J23_, and PruebasMenu and PruebasNivel repeat J2_, J3_, J8_, J9_, J11_ and J12_. So they neither order nor identify anything reliably. The cleanest fix is to drop the prefix and keep the rest of each name exactly as it is.

I considered renumbering the tests so they are unique again. That would just bring the maintenance burden back the next time a test is added or moved. xUnit doesn't run tests in name order anyway, so the prefix buys nothing. Method bodies stay as they are, and so do the [Fact] and [InlineData] attributes; only the identifiers change. I have to do this in every test class that follows the scheme, which means the menu, level and other-scene classes too, so the naming is consistent across the suite.

The edge case is a clash. Stripping a prefix could in principle leave two methods in one class with the same name. Here the descriptive parts differ, so that doesn't happen. I should still check that nothing refers to these tests by their old names, such as test filters or scripts, probably not, but worth a look. No new test is needed. The existing tests should simply still be discovered and pass under their new names.